The sorting and row-mapping code in the DataExtraction view, and in several related classes, is full of casts that convert values to the type they already have, such as casting int to int. The casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is really happening. I want them cleaned out so the code reads clearly and builds without those warnings. Sorting, comparison and index mapping must behave exactly as they do now.

In this view, the row-index lookup reads m_iList[i] and casts it to int. The comparer casts x and y to int before indexing base, and returns _d or _d * _rv wrapped in an int cast. The code that rebuilds m_iList adds each loop counter ii as (int)ii, even though ii is already declared int. These casts only compile away to nothing if the operands are already int. So before I drop them, I need to confirm three things: that m_iList is a typed collection of int rather than an untyped one, that x and y are int parameters, and that _d is an int sort direction and not a double. If _d were floating point, removing the cast on _d * _rv would change the return type and break the build.

I am removing the casts rather than suppressing the analyzer warning. Suppression would keep the misleading impression that a conversion happens. The same cleanup belongs in the sibling classes too: enumerator casts to IEnumerator, casts to Object on assignment, string casts on m_invalidColumnNames lookups, and int casts on IndexOf results. That keeps the whole namespace consistent. Each of those also relies on the source expression already having the target type or converting to it implicitly, so each declaration still needs a look.

The intended result is no change in behavior, so the tests should pin existing behavior down. They should check that a multi-column sort gives the same row order, that DBNull values still sort to the same side for both ascending and descending direction, and that index mapping after row deletion and after a subtotal-row rebuild still returns the expected DataRowView.